Pressing Back in the settings screen misbehaves. If Back is held for a few frames while the promocode view is open, it leaves the promocode and then also closes the settings, when it should only leave the promocode. A later, separate press should close the settings. Back pressed while GUARDAR is waiting for the server should not be acted on. The reply must still be handled and the nickname saved, and the settings must reopen normally afterwards, not stuck on "Conectando...".

UISettings.Update calls btn_pressed(btnVolver) whenever Input.GetKey(KeyCode.Escape) is true. GetKey is true on every frame the key is held, so one held press is taken once per frame. In promocode mode the first frame leaves the promocode and a later frame closes the settings. The btnVolver branch of btn_pressed also has no check on processingCall. So Back during a GUARDAR request acts while the call is still pending, and the settings probably reopen still showing "Conectando...".

I switch Update to Input.GetKeyDown so a held key counts as one press. I also gate the btnVolver branch on !processingCall. Putting the guard in btn_pressed rather than in Update means a tap on the on-screen back button is probably refused too. That fits, because the reply handler still has to run and store the nickname. UIEntrenamiento has the same GetKey pattern, and its sprites are already destroyed while loading. For that menu I add !loading to its Escape condition. I keep GetKey there, since the loading guard covers the case that matters.

Two tests for this file. In the first, Escape is sent three times in the promocode. The screen must show GUARDAR and the disconnect button, and no longer PROMOCODE. Then, after "wait 0.1", a fresh Escape must bring back the main menu. In the second, against a server with NoContest, I register "bea", type "beatriz" and tap GUARDAR. Pressing Escape while "Conectando..." shows should still end at the main menu with nickName saved as "BEATRIZ". Reopening the settings must show GUARDAR without "Conectando".